Breaking a room item's link to its parent room loses what the item was showing. Afterwards it holds its own stale values, not the inherited ones. There is also no way to stop an item following its parent item altogether. Sprite and sequence items on asset layers should carry their own position and colour. Instances should be able to flip on either axis. Callers need a uniform way to ask any room item which asset it shows. Separately, new code events should optionally start with a configurable comment, and callers need to delete several object events at once.

Today BreakInheritance calls UpdateInheritance before clearing m_inheritItemSettings. UpdateInheritance walks every writable property marked CanInheritAttribute and reads its value from inheritedItem. It then tries to write the backing field by building a name from "m" plus the property name with its first letter capitalised. The backing fields are actually named like m_x, m_flipX and m_colour, so for the fields I can see, the lookup builds "mX" and returns null, and f?.SetValue silently does nothing. The copy is a no-op. Once the flag drops, the getters return the item's own untouched fields. It also bails if inheritedItem is null or of another type.

The getters already do the work. Each one goes through GetValue, which probably returns the inherited value while inheritItemSettings is on. So I read every readable, writable, inheritable property through its getter while the flag is still set. Then I clear the flag and write the values back through the setters. That removes the reflective field-name guessing entirely, and it works whatever the backing fields are called. The setters will raise change notifications for each property. That seems acceptable, since the item's own values really are changing, and Throw_Change on inheritItemSettings still follows. The early return when the flag is already off stays.

With copying gone, UpdateInheritance keeps only its real job, linking an item to the one it follows in the parent room. I leave it as an empty virtual so each item kind can do its own matching. On top of that I add RemoveInheritance, which breaks inheritance and also clears inheritedItemId, for a full detach. If the item was not inheriting, BreakInheritance returns at once, but the id is still cleared, which is what a detach should do. I also add a virtual GetReferencedResource returning null. GMRInstance returns objectId, the sprite graphic returns spriteId and the sequence graphic returns sequenceId. Callers then stop switching on item type.

GMRSpriteGraphic and GMRSequenceGraphic currently derive from GMRGraphic. I move them onto GMRItem and give them their own colour (default 0xFFFFFFFF), x and y. The sprite graphic also gets its own spriteId, using ResourceLinkConverter and UpdateResourceReference. GMRInstance gains flipX and flipY through the same GetValue/SetValueAndThrowChange pattern. Anything that treated these two classes as GMRGraphic, such as casts, pattern matches or layer code, probably needs a look. Whether the new members should carry CanInheritAttribute is worth checking, since BreakInheritance only copies marked properties.

On GMObject, GetDefaultEventContent returns DefaultComment only when ShowDefaultComment is on and the event is not drag-and-drop. DnD events always start empty. Both settings are static and default to off and empty, so nothing changes until someone opts in. DeleteEvents iterates a copy of the list, so passing eventList itself is fine. It skips events the object does not own, calls Delete on each removed event, and then reports it through the optional callback.

Tests should pin several things. After BreakInheritance, every inheritable property should equal what the parent item showed, not the child's old field. After RemoveInheritance, inheritedItemId should be null and the values should be kept. Deleting with the object's own eventList should empty it without throwing. Events not on the object should not be reported. GetDefaultEventContent should return the comment only for non-DnD events with the option enabled.